The PDF generator still names field types from an older, separate field-type enum: AttachmentCollection, NumericTextbox, Checkbox, CheckboxList, GpsLocation, SignatureImage, MultiLineText and so on. The forms themselves use the template FieldType enum, whose members have different names. Because of this, the renderer, list view, layout and display-value code do not line up with the types templates actually carry. I want the generator to work entirely on the template FieldType enum, with every field kind it renders today still handled. Values already stored for existing field types must keep their meaning.

The main field-drawing loop switches on `allFields[fieldPosition.FieldId].Type` and compares it with `Contracts.Template.Enums.FieldType` members named `AttachmentCollection`, `NumericTextbox`, `Dropdown`, `Checkbox`, `CheckboxGroup`, `Initials`, `SignatureFullName`, `ImageSelector`, `GPSLocation` and `AudioRecording`. The template enum's members are named `FileAttachment`, `Number`, `DropDown`, `CheckBox`, `CheckBoxGroup`, `eSignature`, `eSignatureInitials`, `Image`, `GPS` and `Audio`. The helper files do the same thing with another naming scheme still: `Boolean`, `CheckboxList`, `SignatureInitial`, `IntegratedSignature`, `AudioNote`, `List`, `GpsLocation`, `Text`, `MultiLineText`, `SignatureImage`, `DateTimeText` and `DateText`, probably taken from the `DrabeRia.Common.Contracts.Enums` import. So one field kind can go by several names across the generator, not all of them the template's name.

I will settle on the template enum as the only vocabulary and rename each case to its template member. Most renames are one-to-one. A few need care. `Initials` and `SignatureInitial` both become `eSignatureInitials`. `SignatureFullName` and `IntegratedSignature` become `eSignature`. The plain `Signature` case stays as it is. In the layout padding check, `SignatureImage` becomes `Signature`, because that branch draws a signature image. `Boolean` in the list view and `Checkbox` in `CheckboxHelper` both become `CheckBox`, and `CheckboxList` becomes `CheckBoxGroup`. In that way the checkbox helper's ';'-separated item matching applies to the same type the renderer sends to it. `List` in the display-value lookup becomes `DropDown`, which matches the TextBox/DropDown drawing case that shows the looked-up display text.

I could keep both enums and add a mapping layer between them. That would leave two vocabularies that can drift apart again, and every new field kind would need an entry in both. Adding alias members to the template enum would be just as bad, because switches would then have to handle duplicate values. Going with one enum also lets me drop the `DrabeRia.Common.Contracts.Enums` imports from the DTO files.

Some kinds the generator handles have no template member yet. The layout code uses `TableImage` and `Spacer`, so the template enum needs those. Rating, YesNo, RadioGroup and DateMonthOnly also belong there so that no renderer-relevant kind is missing. I will add all of them after `Audio`, at the end of the enum. The existing members then keep their ordinal positions, which matters if field types are stored or sent as integers. I still need to check how FieldType is serialized in the template DTOs.

Some behaviour has to stay exactly the same. Attachment fields still force `hasContent` to true, so their count is always drawn. The checkbox branch still indexes `allValues` without a guard and relies on `hasContent`. A signature value that starts with "{" still goes through the JSON path. GPS still draws a map only for DisplayType 0, while the padding rule still leaves out GPS when DisplayType is 1. The generator now shares one enum with the template contracts, so other consumers of the old names (other services, front-end mappings, stored templates) need a search to find them.

Tests should cover one field of each kind running through the page renderer, checking that it takes the intended branch. An attachment field with an empty value should still render its count. A CheckBoxGroup value like "a; b" should match item " b". Date and DateTime fields should get vertical padding. In the list view, CheckBox should render as a box, and both eSignature kinds should take the signature-image path. A further test should pin down the integer values of the existing template enum members, so that appending new kinds never shifts them.